Postponing a task that was added without application termination does not work properly. Postponing its start time produces the message that the postpone time "will pass the end time", even though the task has no end time at all. When end times are also set to be postponed, such a task appears to gain an end date, and its grid row should instead keep showing "No Termination". This affects both postponing selected tasks and postponing all tasks. A task without termination should have its start moved by the requested amount and should keep no end.

The postpone handling has two similar blocks, probably one for the selected rows and one for postpone-all. Each block first computes the new start as TaskStartTime plus PostoneTimeSpan. It then compares TaskStartDate plus that new start against TaskEndDate plus TaskEndTime, and when the start is the same or later it builds the "will pass the end time" message. After that, if checkBoxPostponeEndTime is checked, it adds the span to TaskEndTime, moves any whole days into TaskEndDate, and strips those days from TaskEndTime.

A task without termination probably stores DateTime.MinValue as its TaskEndDate, so the end it is compared against is close to the earliest possible date. Any real start is later than that, so every start postpone of such a task hits the end-time message. The end-time branch is guarded by `st.TaskEndTime != null`, but TaskEndTime is a TimeSpan and cannot be null, so that guard is always true. The branch therefore shifts the MinValue date and time, and the row probably stops showing "No Termination".

I will use `TaskEndDate != DateTime.MinValue` as the test for "this task has an end" in both places in both blocks. The end-pass check only runs when there is a real end, and the end postpone only runs under the same condition. This replaces the null comparison, which did nothing. I prefer this to adding a separate flag, because MinValue already acts as the marker for a missing end, and all I need here is to read it. I should still check that every path that creates or edits a task without termination really stores MinValue and does not store a default that only looks similar. Tasks that do have an end keep the same comparison as before, including the case of a start near midnight against an end on the next day.

The tests should open the form with checkBoxApplicationTermination unchecked, add a task, and postpone it by 10 minutes through buttonPostpone after answering Yes. The start should move by exactly those minutes. The same task should then be postponed again with checkBoxPostponeEndTime checked, and its end cell should still read "No Termination". The postpone-all test should mix one task with termination and one without, so that the terminated task is still postponed normally while the second row keeps "No Termination" after an all-postpone that includes end times.